This source file uses Delphi runtime types that no assembly in the solution defines. These include the unit-name attribute, the metaclass base that the ...ClassInfo types build on, the runtime error base class, the text file record and its device factory interface, and the helper behind the TObject members. Because of this the project does not compile, and nothing in it can be exercised. I want these runtime pieces defined so that the existing classes build unchanged and behave as Delphi code expects. That means creating exceptions through their class references, opening and closing text files, and answering class-information queries from the real .NET types.

At present the file declares classes such as TextDeviceFactory together with its nested TextDeviceFactoryClassInfo, and probably several exception classes. They lean on names the compiler cannot resolve: TUnitName, ClassReference and its FInstanceTypeHandle field, Text, ITextDeviceFactory, a unit class under Borland.Delphi.Units whose class constructor is run, and a helper for the TObject members. So the build stops before anything runs. The fix is to supply these types in the Borland.Delphi namespace, in the same file, shaped to fit how the existing code already uses them. The calling code should not need to bend to a new API.

The exception classes most likely descend from a common runtime error. So I define ERuntimeError on System.Exception with the usual three constructors. I give it a nested ERuntimeErrorClassInfo that follows the same pattern as the other ClassInfo types: a static Instance, a constructor that records typeof(ERuntimeError).TypeHandle, and virtual CreateInstance overloads matching each constructor. Subclass metaclasses can then override these to produce their own exception type. The static constructor calls RuntimeHelpers.RunClassConstructor on the unit class, so the unit's initialization has run before any error is raised.

ClassReference stays minimal: the instance type handle and an explicit FClassParent. I could derive the parent from Type.BaseType, but ERuntimeError's base is System.Exception, which has no ClassInfo. Walking base types would therefore need special cases, while an explicit field lets each metaclass say who its parent is. The subclasses' metaclasses probably need to set it. The unit class goes in Borland.Delphi.Units and is literally named System. That clashes with the System namespace, so its AnsiEncoding field must be spelled with global::. The same clash is a reason to check every System reference in the file.

TObjectHelper works by reflection. ClassType finds the nested type named after the class plus "ClassInfo" and reads its static Instance field. ClassInfo maps the handle back to a Type, and ClassName is that type's Name. ClassNameIs compares without regard to case, because Delphi identifiers are case-insensitive. MethodAddress searches by name in the same case-insensitive way across public, non-public, instance and static members. InheritsFrom is true for the same type or a subclass. Dispatch looks for a DefaultHandler taking a ref object. If there is none it does nothing, as TObject would, and if there is one it copies the possibly changed message back out. Free disposes only when the object is IDisposable. One limit: ClassType assumes the nested metaclass exists, so it fits only classes built in this pattern.

Other files need work too. The test project needs access to internal classes like TextDeviceFactory, so the assembly needs an InternalsVisibleTo for DataGridEdit.Tests. The WebForm1 unit should probably get its own empty unit class under WebForm1.Units, since it has no initialization, so that the existing using directive resolves.

The tests should pin several behaviours. Each exception metaclass's CreateInstance returns the right type and keeps the message and inner exception. ClassParent of the exception metaclasses is ERuntimeErrorClassInfo.Instance, and InheritsFrom holds in one direction only. For TextDeviceFactory, ClassType returns the singleton, ClassName and case-insensitive ClassNameIs work, ClassParent is null, and InheritsFrom holds for itself. The text file test should cover a write, a close that resets Mode and clears Writer, an append, and a read back of the joined contents, using the mode values the factory expects.